A single-axis move on StepCompiler that is asked for a very low speed never finishes. Each millisecond's step distance truncates to zero, so the target is never reached and the stream keeps growing. The move should fail at once with a clear out-of-range error naming the speed.

Per-axis moveTo in StepCompiler loops one millisecond at a time. It clamps the remaining difference to the per-millisecond velocity, calls moveTo on the new position, copies VelReg into velRegs and writes it to the stream. Below about 2.3 steps per second, that distance truncates to a zero VelReg. The position never advances, so the loop never ends. I check VelReg right after the inner moveTo and throw ArgumentOutOfRangeException on absoluteVelocityInStepsPerSecond before anything reaches the stream. I could round the distance up to one step instead, but that moves faster than the caller asked for. Refusing is honest.

The test has to tell a clean refusal apart from the endless loop. It disconnects ncPod and uses a DripFeed stream, which fails on its first full block when disconnected. A runaway loop would then surface as that failure, not hang. The test first does a short move at a workable speed to show the normal path still works. It then asserts that a move at a speed of 2, below the threshold, throws ArgumentOutOfRangeException.